Writing the temperature and humidity correction offsets currently lands in the wrong device registers. It seems to disturb neighbouring settings such as parity and stop bits while the offsets themselves stay unchanged. The alarm limits are also unreliable. Once limits have been read back from the device, or the parameter window has been reopened, another write can store values ten times too large. The offsets need to reach their own registers and leave everything else alone. Alarm limits should keep a single scale in tenths, so that reading, reopening and rewriting never change what the device holds.

SetTHModify builds a function 0x10 frame that writes 2 registers with a 4-byte payload. Its start address is 0x0002, and the summary comment says the same. The offsets live at 0x0004, and the registers at 0x0002 probably hold parity and stop bits. So every offset write overwrites those two settings and never touches the offset registers. The fix is to start the write at 0x0004. The count, the byte count and the high-byte-first packing of s16TempModify and s16HumModify stay as they are, and the comment needs to match the new address.

The alarm limit write starts at 0x0006 with 4 registers. It multiplies each of s16TempAlarmL, s16TempAlarmH, s16HumAlarmL and s16HumAlarmH by 10 and sends the low 16 bits. That only works when the config holds whole units, which is what the parameter form's text handlers store. The device registers are in tenths, though, and the values read back into the same ParameterCfg are probably raw tenths too. The scale in memory then depends on where the value came from, and a read followed by a write multiplies it by ten again. I could keep whole units in memory and divide on every read path instead. That spreads the conversion around and loses the tenths the device supports. Keeping tenths everywhere puts the conversion in one place, where text becomes a number.

So the write sends each short unchanged, high byte first, and the form's CBB_TL, CBB_TH, CBB_HL and CBB_HH handlers store the parsed value times ten as a short. The old comment about values beyond ±3276 wrapping no longer describes this code and should go. Very large input now meets the short cast in the form rather than the protocol packing. I still need to check that the field is shown divided by ten when the window opens or reloads, because the reopen path depends on it.

For tests, the offset write should set s16TempModify and s16HumModify, then read the config back and find those values with parity and stop bits still 0. For the limits, a test should open the parameter form, go to another window and reopen it. It should check that the low temperature limit shows -10, read from the device, change one field and write. The device should then report -100, 700, 100 and 900, which pins down that nothing is scaled twice.